Every concrete category service built on EfBaseCategoryService has to implement each abstract member, including the category attribute operations: adding or updating an attribute, removing an attribute value, reading an attribute value, and finding categories that lack an attribute or value. Several services have no use for these operations and have no sensible implementation for them. Subclasses should be able to leave these particular members out and still compile, and a call to an operation a service does not support should fail clearly.

EfBaseCategoryService is an abstract partial class, and right now AddOrUpdateCategoryAttribute, RemoveAttributeValue, TryGetAttributeValue<T> and GetCategoriesWithOutAttributeOrValue<T> are all abstract. Every concrete service therefore has to override them, even when it has no meaningful behavior to offer. I want these members to be optional for subclasses. The same easing is happening in the sibling base services: the characteristic service relaxes ChararisticValuePairs and the async group lookups, and the order service relaxes CheckOrderCanDeliveryByPaymentAsync and both GetAttributesFromOrderPosition overloads.

I'm making each of these four members virtual and giving it an expression body that throws NotImplementedException. I'm not returning defaults instead, such as false from TryGetAttributeValue or an empty sequence from GetCategoriesWithOutAttributeOrValue. A silent "not found" would hide the fact that the service doesn't support the call, and callers would act on a misleading answer. Signatures, default parameter values and generic constraints stay exactly as they are, so existing overrides keep compiling unchanged. Their override keyword works the same against a virtual member as against an abstract one. AddOrUpdateCategoryText, SetAttributeValue<T>, TrySetAttributeValue<T> and GetProductsInCagetory stay abstract, because implementers are expected to provide those.

The throw needs the System namespace. The signatures already use IConvertible and Func, so that namespace is probably already imported in this file, but I'll check rather than assume. A TryGetAttributeValue<T> that throws means its out parameter never gets assigned, and that compiles because the method exits by throwing. A test should confirm that a minimal subclass without these overrides compiles, that each un-overridden member throws NotImplementedException, and that existing overrides still get called.